The edge U bars that the floor rebar command places around a slab do not honour a bottom cover that differs from the top cover. When a slab's bottom clear cover is 40 mm and its top is 25 mm, the bars should sit at the top cover at the top and the bottom cover at the bottom. Otherwise they are built with the wrong concrete cover.

The edge U bars in the slab path of FloorRebar most likely take their vertical extent from one cover value, probably the top cover set through the host's cover parameters, and apply it to both faces. That is fine while both faces share a cover. A slab whose CLEAR_COVER_BOTTOM points at a different RebarCoverType then gets its lower bend at the wrong height. I need to check how the command reads cover. The fix is to look up top and bottom cover separately and offset each bend from its own face. Half the bar diameter also has to be kept inside, so the bar centreline clears the cover by the bar radius. A single average or maximum cover would be simpler, but it would still misplace one leg.

The test builds a second slab at a 200 mm level elevation with top cover 25 and bottom cover 40, then posts the command with the existing settings. It checks that exactly four edge bars are hosted on it. For every bar, the vertical segment (the second curve) must run from 170 down to 45 mm. That pins the top offset to 25 + 5 and the bottom offset to 40 + 5, the 10 mm bend sitting inside, so a mix-up between the two covers fails.